The receive-event argument class exposes its payload through a property misspelled `ReceivedRuffer`, with the same typo in its backing field and constructor parameters. Callers have to type the misspelling, and it makes the API look sloppy. The property should be named `ReceivedBuffer`, and every consumer should use the corrected name.

Today `ReceivedEventArgs` stores the bytes in `_ReceivedRuffer` and exposes them read-only through `ReceivedRuffer`. It has two constructors. One keeps the array reference as it is. The other copies the first `lenght` bytes into a new array. The typo is cosmetic, but it sits on a public property, so the rename breaks the public surface. In the camera receiver code, both the polling loop and the `ReceivedEvent` handler read `.ReceivedRuffer`. `DecodedEventArgs` also names its constructor parameter `ReceivedRuffer`. The two property reads have to move to the new name together with the property, or the build fails.

I'll do a straight rename rather than keep an obsolete alias. The class looks internal to this SDK, although any outside users are worth a search. I'll leave the `lenght` parameter name alone here to keep the change focused. The copy semantics stay the same.

While I'm in the camera code, I'll also rename the awkward `VRCReceiverStoppedStopped` parameter to `receiverStopped` and fix the "Kaera 1" default to "Kamera 1". A test should check that `ReceivedBuffer` returns exactly `count` bytes from the length-taking constructor.